In the chain maintenance menu, choosing 帳票設定 first shows the message "印刷のための帳票情報が設定されていません" because the chain has no report rows, and only then reaches ClsITF031. The screen should open directly from the chain's report list, so report settings can actually be maintained.

Today the menu test MenuOpensTheMaintenanceScreens expects the 帳票設定 button to give a MSG about missing report information before ClsITF031 appears. The chain the tests set up has no report list. Its sysconf probably lacks REPORT rows, so the menu finds nothing to print and warns first. That expectation records a gap in the sample data, not the behaviour we want. The other buttons stay as they are: ClsITF010, ClsITF021, ClsITF060 for Button4, ClsITF051 for Button5, and ClsITF041.

The fix is to give the chain its report list through REPORT rows in sysconf. I will not make the menu skip the check, because a chain with no report list should still get the warning. The other tests build their session from the chain's sysconf, and the new ITEP test reads VERSION and DTDPATH the same way, so the data must stay consistent across them. The test should pin down that the 帳票設定 entry goes straight to ClsITF031 with no MSG in the sequence.